The march-select window's plus button (beside the troops bar) and its boost button each open the march-effect window, but nothing pins down what they show or whether buying from them works. The plus button should open the march-size page listing the Army Expansion item (8201), and the boost button should open the march-speed page listing the March Boost item (8101). On each page the item row should come from the layout's template row, with no "has no child" errors logged. Buying the item and confirming the prompt should send one buy-and-use request for that item.

This test file already drives the client through its UI. OpenWorldMap opens the map, Tap selects a tile, broadcasting the WorldmapTile attack action opens MarchSelect_uiwindow, and m_game.Requests captures the outgoing requests of a given kind while a lambda runs. What nothing checks yet is the MarchSelect → MarchEffect path. The two buttons go to different pages of the same window, and the rows on those pages are built by cloning a template row under items_list_root. A broken path lookup there probably shows up only as a "has no child" log message, not as an exception, so a test that just looks for the window could pass while the rows are wrong.

The two buttons share almost all of their flow, so I'll write one helper, BuyOnMarchSelectsPage(button, title, item), and two small facts that call it. The helper hooks Application.logMessageReceived to collect log text. It opens the march window against the tile at "127,251", the same way the existing flows do, and clicks the named button with UICamera.Click. It waits for MarchEffect_uiwindow and checks window_title_desc against the expected title. It then finds buy_btn and checks that its great-grandparent is named "[0][<item>]items_list_item". That checks that the row came from the template and that the first row is the expected item. Next it clicks buy, waits for PromptInfo_uiwindow, and captures the single item_buy_and_use request sent when the prompt's right button is broadcast. It asserts that no logged line contains "has no child" and returns the request fields. Each fact then asserts that key0 equals the item id: "8201" for plus_btn with "March Size", and "8101" for boost_btn with "March Speed".

Cleanup goes in a finally block: unhook the log callback, close PromptInfo and MarchEffect, and call BackToTheCity. That way a failed assertion does not leave windows open or the map showing for later tests. Using Single() for buy_btn and for the request makes the test fail loudly if there is more than one buy_btn or more than one request, and not quietly pick one.

The button-name lookup uses Single over every Transform under the march window, so plus_btn and boost_btn must be unique names there; I should check this in the layout. The wait limits of ten seconds and the frame counts follow the style of the nearby tests. If I turn up no product fault while writing this, the change stays test-only.